Hot-key function and window-type names are inconsistent across the forms. The print-label form binds its Change Font button to a function called Help and registers under the window type PrintLabel. Other forms use names like exitScreen, CLOSING_WINDOW_SAVE or CommonUseDecline_Clear_Cancel_Exit. Each window's hot keys should be named for the window and the action they actually trigger, so that users and maintainers configuring key bindings can tell which entry does what.

Right now the print-label form's load handler builds five HotKeyFunctionEntry items. They map KeyFunctions.Help to buttonChange_Click, Exit to buttonExit_Click, ManageTypes to buttonManage_Click, Print to buttonPrint_Click and PrintPreview to buttonPrintPreview_Click. It then creates a HotKeyMonitor with WindowTypes.PrintLabel. "Help" bound to a change-font button is plainly misleading. Generic names like Exit or Print also give no hint of which window they belong to, and other forms reuse equally vague or mis-cased names. The cause is a loosely grown enum with no naming scheme. I'm fixing that by renaming the KeyFunctions members to a window-prefix-plus-action pattern and the WindowTypes members to a ...Window suffix. I'm not adding aliases or keeping the old members, so every form ends up on one vocabulary.

For this form that means PrintLblChangeFont, PrintLblExit, PrintLblManageTypes, PrintLblPrint and PrintLblPrintPreview, registered under PrintLabelWindow. The handlers stay exactly the same, so behaviour should not change. The enum definitions themselves and every other form that registers hot keys must change together, or the build breaks. Anything that persists bindings by enum name, such as saved options, probably still needs a look, since renamed members may no longer match stored keys. A test should confirm that each print-label hot key still fires its original button handler, in particular that the font-change key reaches buttonChange_Click.